The OPT finder metadata request declares itself as its own output type. Anything that reads the OutputMessage attribute to learn what comes back for the /StaticData/OPT_FINDERMETADATA.STATIC request therefore gets the request type. It should get the OPT finder metadata response. The doc comment should state the correct response type so that clients, tooling and documentation deserialize and describe it correctly.

The class currently carries an OutputMessage attribute whose OutputMessageType is typeof(OPTFinderMetadataRequestMessage), which is the request class itself. Its summary even says the attribute "names this request type itself", so the comment records the mistake rather than explaining it. This looks like a copy slip. Any consumer that maps a request to its response through this attribute would try to read the reply as another request, and that reply probably carries none of the metadata. The response type OPTFinderMetadataMessage appears to be the counterpart, by analogy with the request's name. I still need to confirm that this type exists in the same namespace and is what the OPT_FINDERMETADATA endpoint actually returns.

The fix is to point OutputMessageType at OPTFinderMetadataMessage and update the summary to say it names the OPT finder metadata response type. The Platform and Document attributes are correct and stay unchanged. I am not touching the inheritance from FinderBaseMetaRequestMessage, because the request really does declare no members of its own. I should scan sibling finder metadata requests for the same self-referencing pattern, although this task only covers the OPT one. A useful test would reflect over the class, read the OutputMessage attribute, and assert that its type is OPTFinderMetadataMessage and not the request type. A broader check that no request lists itself as its own output would catch similar slips.